The DS18B20 temperature test in the emulator tests feeds the sensor a scratchpad whose last byte is zero, which is not a valid checksum. A reader that checks the CRC rightly rejects it, so the test fixture needs realistic, CRC-correct sensor data.

The test ADs18b20OnTheAdapterGetsItsTemperatureInSensorsAndActuators101 adds a BusDevice with family code 0x28 and a nine-byte scratchpad. The first two bytes encode 0x0191, which is 25.0625 degrees, and the ninth byte is the Dallas CRC8 of the first eight. Right now that ninth byte is 0x00, which does not match the data. If the OneWireController validates the scratchpad CRC, as real DS18B20 readers should, the reading is probably discarded and the temperature element never gets 25.0625. I still need to check how the controller handles the CRC.

The right fix is the test data, not loosening any check in the controller, because a checksum-valid fixture is what a real sensor sends. I calculate the CRC8 over 0x91 0x01 0x4B 0x46 0x7F 0xFF 0x0F 0x10 and set the ninth byte to 0x25. I also extend the comment so it says the ninth byte is that CRC. The test's expected temperature stays the same. A separate test with a deliberately wrong CRC byte could confirm that a bad scratchpad is rejected.